Several names in the view model that handles sign-in and discipline selection are misleading or misspelled. A private method name is misspelled "Discplines". The site variable in the sign-in command reads as though it were "scheduled". A list of candidate sites is called as if it were one site. These make the sign-in flow and the discipline refresh harder to read and search. The names should match what each thing actually is, with no change in behaviour.

The private method SetDiscplines is called from the SelectedDisciplineType setter after NotifyPropertyChanged and fills the disciplines from SelectedDisciplineType.disciplines when they are present. I want to rename it to SetDisciplines so searching for "Disciplines" finds it. The setter call has to change with the declaration. The method is private, but I should still grep the class for any other caller. In the sign-in command, scheduledSite is just Site, or the demo host when Site is blank or whitespace, and then it goes to DoSignIn. Nothing about it is scheduled, so siteToSignIn states its purpose. Inside the sign-in routine, actualSite holds what getDomainsList(siteToUse) returns. That is a collection, filtered with Uri.IsWellFormedUriString and looped over, so candidateSites fits better.

All of these are locals or a private member, so no public surface or bindings change. A rename of the method suits better than an extract or a restructure because the logic is fine. The same cleanup is being done in a form's listbox handler, whose designer wiring must follow. Beyond building, there is nothing new for a test to pin down. Changing the discipline type should still repopulate the disciplines, and sign-in should still fall back to the demo site when Site is blank.